The movement destination marker subscribes to `MovementInputEvent`, `EndPlayerMovementEvent` and `HideMovementIndicatorEvent` on the shared `EventManager` and never unsubscribes. When the marker is destroyed, for example on a scene change, its handlers stay registered. Later events then reach a destroyed component. The marker should stop receiving these events once it is destroyed. Destroying it during shutdown, after the event manager is already gone, must not raise an error. Several UI components have the same leak and need the same fix.

In `Start`, the component registers `OnMovementInput`, `OnEndMovement` and `OnHide` with `UnitySingleton<EventManager>.Instance` and then deactivates its GameObject. Start runs only once, so re-showing the marker never adds duplicate subscriptions. Nothing ever removes them, though. The manager outlives the marker and keeps the delegates. After the object is destroyed, a movement event calls handlers that touch `_meshFilter`, `transform` or `gameObject` on a dead Unity object.

`AddEventListener` hands back a `System.Guid`, and `RemoveEventListener<T>` takes that Guid. I'll keep one Guid per subscription in fields and remove each in `OnDestroy`. I'm using `OnDestroy` rather than `OnDisable` because the marker deactivates itself right after subscribing, and it has to keep listening while hidden so `OnMovementInput` can show it again. Unsubscribing on disable would leave it unable to reappear.

There are two edge cases. First, during application quit or scene teardown the `EventManager` may be destroyed before the marker. Accessing `Instance` there could recreate the singleton or fail, so I'll guard with `UnitySingleton<EventManager>.InstanceExists`. Second, if `Start` never ran, the Guids stay at their default value. I should check that `RemoveEventListener` tolerates an unknown or empty Guid. The UI classes need the same treatment; the equipment window already guards on `_isInitialized`.

A test should:
- destroy the marker, raise `MovementInputEvent`, and assert that no handler runs and no exception is thrown;
- destroy the marker after the manager is gone and assert that it does not throw.